The direction-blocking check in DribbleDirFinder is hard to follow because its local variables have vague names. One is `distance1`, which is actually the flattened vector to a defender. Another is `delta`, which is actually that defender's predicted position. Rename them so the three blocking rules are easy to read and review. The dribbling behaviour must stay exactly the same.

Inside the loop over `_targets`, the check builds `distance1` as the defender's position minus mine, with y zeroed. It uses that vector only for the angle test against `dir` when a defender ahead is close on z and x. It then takes `getTargetPredictPos(g)` into `delta`. It subtracts my position to get `dist` and compares `delta` with `checkPos` against `_minDisAfterMove`. The name `delta` reads like a difference, but it is an absolute predicted position. That makes the distance test to `checkPos` look wrong at first glance. `distance1` also hides that it is a direction vector. I will rename them to `toTarget` and `predictPos`. I will keep `dist`, which already is a difference. The same kind of tidy-up is happening in other files, such as `pp` becoming `tilt` in SimpleShadow and `len1`/`len2` becoming counts in GameStatus.

This is a pure rename, so every use inside the loop body must change together. The comparisons (z under 8, |x| under 3, angle under 60, `_minDisAfterMove`) and the early `return false` paths stay as they are. I need to confirm the new names don't shadow anything else in the method. The existing tests, or a quick play check that direction choices do not change, are enough. No new behaviour needs pinning.